The complex manager's background polling loop has two problems. If one cycle throws, for example because the log folder is temporarily missing or the provider or poller fails, the task dies silently, and no complex is polled again until the service restarts. Also, calling Start again before an earlier loop notices Stop can leave two loops running side by side, each polling and logging. Polling should survive a failed cycle by keeping the previous states and trying again on the next cycle. At most one loop should be active, however Start and Stop are interleaved.

Right now Start sets _isComplexManagerWorking and launches a task whose while loop selects all complexes, polls them, builds new states from _videoComplexStates, has the logger compare old and new, and then replaces the list before sleeping 100 ms. Nothing catches exceptions. A throw from SelectAll, Poll, BuildStates or CompareStatesAndWriteLogs ends the task, and because it was started with Task.Factory.StartNew and nobody observes it, the failure goes unnoticed. Stop only clears the flag. If Start runs again before the old loop checks that flag, the flag is set back to true, the old loop never sees false, and a second loop starts.

For resilience I'll wrap the body of each cycle in a try/catch on Exception and leave the catch empty. A failed cycle then keeps the previous _videoComplexStates, and the next cycle simply polls again. The Thread.Sleep(100) stays outside the try so a failure cannot make the loop spin. The three steps stay in the same order inside the try, so the logger still compares against the old list before it is replaced. If logging throws after BuildStates, the states are not replaced, and the next cycle rebuilds and logs the same transition again. That seems right, since the log write was lost.

For the duplicate loops, a generation counter is simpler than tracking and cancelling tasks. Start increments _pollingGeneration and captures the value, and the loop runs only while the flag is set and its captured value still matches the field. An old loop then exits after its current cycle even if the flag went back to true. The Stop comment needs updating to match.

A test should delete the log folder, change the controller state, recreate the folder, and check that log entries appear again.